Merging user, volume and task-set lists between DAL objects no longer builds or binds correctly, because the shared merge helper resolves against the wrong element type. The merges of AuxUsers, AuxVolumes and AuxTaskSets should again combine lists, pairing items by Id or Uuid.

Today AuxUsers, AuxVolumes and AuxTaskSets are merged by calling UpdatedConcat without qualification. That name probably resolves to the static helper that each class inherits from its own generic BCWipeJsonDalObject base. A static member of a generic class is tied to that class's type argument, so it expects the containing object's type, not User, Volume or TaskSet. The lambdas compare obj1.Id or obj1.Uuid, which only makes sense for the element type.

I'll qualify each call with the closed generic for the element: BCWipeJsonDalObject<User>, BCWipeJsonDalObject<Volume> and BCWipeJsonDalObject<TaskSet>. Making the helper itself a generic method would also work, but it changes a shared signature and every other caller, which still needs a look. Qualifying keeps the fix local. The task-set merge in the other class needs the same treatment. The branch that skips the merge when anotherObj's list is null stays the same. A test should merge two objects whose lists overlap and check that items matched by Id or Uuid are updated and unmatched ones are appended.